The page scroller's per-platform rendering logic is hard to read and maintain. Its checks for which output language is being generated go through context members with unclear short names. Its attribute-writing call also uses a name that differs from the one the other widgets are moving to. Anyone changing how the scroller renders for WeiXin, UniApp, React or component HTML has to guess what each check means. The scroller should read clearly and match the naming used across the other widgets. Its generated tags and attributes must stay exactly the same for every target language.

Today PageScroller2 branches on the translation context in four places. GetTargetTag asks `ylw()` and returns one fixed tag after passing it to a helper, then compares `ypx` against WeiXinHtml or UniAppHtml for another tag. WriteClose and WriteElement both defer to the base when `ylx()` holds or when `ypx` is one of those two mini-program languages. WriteBindAttributes writes one extra double-quoted attribute via `ApplyAttribute` for the two mini-program languages. None of those names says what it tests, so the scroller can't be understood without jumping into the context class.

The context members are being given descriptive names across the codebase: `ylw()` becomes the `IsReactHtml` property, `ylx()` becomes `IsComponentHtml`, and `ypx` becomes `Language`. The shared attribute helper is consolidated under `WriteAttribute`. Other widgets already call it in several shapes, such as `wza` with the quote argument before the writer, or `ApplyAttribute`. Here I keep the argument order of the current call (name, value, writer, dictionary, quote) and only switch the name. I rename rather than add wrappers beside the old members, because keeping both would leave two spellings for the same check. Converting `ylw()`/`ylx()` from method calls to property reads is purely syntactic, as long as the properties return the same results the methods did. That equivalence still needs a look in the context class.

The odd helper `__nd4f85d36757c12f0c6dab577` that GetTargetTag calls before returning the React tag stays as it is for now. Its purpose is unclear, and renaming it is a separate step. Every file that touches these context members or the old helper names has to move in the same pass, or the build breaks. Labels, icons, links, the main page and the scrollbar base are among them, and probably more.

Behaviour must not shift, so a test should pin down output per language. It should check the tag GetTargetTag returns for React, WeiXin, UniApp and component HTML. It should check that close and element writing still go to the base for component HTML and the two mini-program languages. And it should check that WeiXin and UniApp output still carries the extra attribute with double quotes.